ProgressRing carries state and checks it does not need. It stores a progress value that nothing ever reads, and it quietly skips the update when the renderer or its material is missing. The ring should just show the clamped progress, and a ring set up without a renderer should fail where it can be seen.

Today SetProgress clamps the value into the private m_fProgress and then, only if renderer and renderer.material are not null, sets the "_MainTex" texture offset to -0.5 plus that value. The field is private, and SetProgress is its only use, where it is written and then read straight back. It is a local value dressed up as state. The null guard hides a broken prefab: the ring would just stay blank and nobody would learn why. I would rather pass Mathf.Clamp01(fProgress) straight into the offset and drop both the field and the guard. That matches the cleanup going on elsewhere, where fields read only in the method that writes them, such as the shield's upgrade level, are being turned into locals.

The edge cases are the clamping bounds. Zero or anything below it should give an offset of -0.5. One or anything above it should give 0.5. The vertical offset stays at 0. A test should pin those three points. A missing renderer will now throw. Since the class is a MonoBehaviour that expects a renderer, that seems right, but the prefabs using ProgressRing probably still need a look to confirm they all have one.